The Personal Auto coverage form no longer builds now that the GUI project has its own PDF namespace for the batch form list. Its reference to the PDF class fails to resolve, so the ACORD 90 print/preview/e-mail strip breaks. It should compile and behave as before.

The constructor builds the print/preview/e-mail control by passing it the multistate name of form "90", taken from PDFClass.GetAcordMultistateName. It reaches that class through the short, partly qualified name PDF.PDFClass. That only worked because, from inside Acord.GUI.Forms.PersonalLines.Coverages.PersonalAuto, the lookup for "PDF" walked up the enclosing namespaces and found Acord.PDF. The GUI project now has a namespace named PDF directly under Acord.GUI. The lookup reaches Acord.GUI first and stops at that namespace, which has no PDFClass, so the compiler reports the name as missing.

I'll spell out Acord.PDF.PDFClass in full. The certificate helpers use the same form, so the codebase stays consistent. A using alias or global:: would also work, but the full name is the lightest fix and matches those other call sites. The form argument "90" and the handler wiring stay exactly as they are. Other GUI forms that write PDF.PDFClass probably break the same way, so I should search for that pattern across the project. The real check is that the project builds. A quick look should confirm the control still gets the multistate name for form 90.